The shared index fixture used by the output tests opens an index that is too thin for the data check (J27). Many required fields are blank, the contract number is a short placeholder, and no drawing or photo management XML exists next to the index. A test that runs the data check on this fixture therefore gets a flood of complaints instead of a clean result, so it cannot tell real faults from setup gaps. The fixture should open an index that passes the data check cleanly. The existing output assertions should still match the values it fills in.

Today `OpenIndex` loads the template index for the given root, which is 業務管理 or 工事管理. It fills in a handful of fields: the names, a contract number of "123", the office and company names, and the start and end dates. It then saves the result as Shift_JIS, copies the matching "03.dtd" beside it, sets `RealIndexFilePath` and the D/C mode flags, and calls `ReadIndexXML`. That is enough for the label and delivery sheet tests, which only read back a few cells. It is not enough for the data check. The check walks the whole index and the surrounding folders, so the fixture needs to look like a plausibly complete delivery.

I want a data check test whose first case asserts that a clean index produces no rows. A second case injects specific faults: an empty 住所, a non-PDF file in the report folder, and a two-digit 図面番号. It then expects exactly those codes. For that to work, every other field the check validates has to be filled with an acceptable value. So the fill list grows to cover the address, the four boundary coordinates, 主な業務の内容, 業務分野コード, 業務概要, 事業種別, 発注年度, and the construction-side 工事分野, 工事業種 and 工事内容. Fields missing from one root's template are skipped by the existing `IsNot Nothing` guard, so one list still serves both roots. The contract number becomes "1234567890", probably because the check enforces a length or format that "123" fails. The fault test also expects that value at C3 of the result sheet.

Beyond the XML fields, the check probably looks for the drawing and photo management files. I create their folders and write a minimal Shift_JIS `<data></data>` document at the paths from `GetDrawingXMLPath` and `GetPhotoXMLPath`. This keeps the stubs consistent with whatever layout `M_Path` resolves, and since both lookups come after `RealIndexFilePath` is set, they resolve against this fixture. A fault test can then overwrite the drawing file with its own content. I also pin `IS_MODE_COPY` to False and `VersionStr` to "K2020-04". Both are shared state that other tests may leave set, and the check's folder choice now goes through `GetDelPhotoFolderPath`, which depends on copy mode. The version string probably selects which rule set applies. Setting them here keeps the result independent of test order.

I considered giving the data check tests their own fixture. The output tests already need a realistic index, though, and a single helper avoids two templates drifting apart. The cost is that the output assertions tied to the old contract number must follow. These are the CD label cell F17, which stays quoted as text, the delivery sheet Z18, and D12 on the form-driven sheet. They change to the new number, and nothing else in those tests moves.

One edge case is the copied DTD. I pull the target folder into a local variable once, with backslashes normalized the same way as before, so the copy still lands where the index is saved. Another is whether this fixture passes the check for both roots. My test only exercises 業務管理, so the 工事管理 path may still need a look if a clean-index test is added for it.

The tests should pin down two things. A freshly opened 業務管理 index with one PDF in the report folder yields an empty result. Each injected fault yields exactly its expected code and message, once sorted in ordinal order, and the 住所 fault appears on the printed result sheet alongside the contract number and business name.